Each of the program's test classes keeps its own copy of the temporary working folder, its cleanup, and the helper that maps the program's C:\Users\Public\Documents into that folder. The copies have already drifted: some create the folder and some do not. The classes should share one definition, so folder handling stays consistent as tests are added.

Today CaptureTests, like IPCamTests, StartTests, AppJobTests and DrawMeasureTests, declares a `dir` under the temp path with its own prefix, deletes it in Dispose, and defines a private Documents helper. In CaptureTests, as in IPCamTests, Documents only builds the path. In StartTests, AppJobTests and DrawMeasureTests it also creates the directory. I am pulling all of this into an abstract base class that implements IDisposable. The base keeps `dir` protected and makes Dispose virtual, so DrawMeasureTests can still delete Kolong.txt before the folder goes. It offers two helpers: Documents only builds the path, and MadeDocuments builds it and creates the folder.

Two helpers, rather than one that always creates the folder, keep both existing behaviours intact. CaptureTests and IPCamTests keep calling plain Documents, so folders they expect to be missing are not made by accident. The creating callers in the other classes have to switch to MadeDocuments. With that in place, CaptureTests just drops its copies and inherits the base. The folder prefix becomes a single "Veltetec" plus a GUID. That probably does not matter, since no test appears to depend on the old per-class prefix. Each test should still end with its folder removed.